The egg that starts each level does not animate as it should. When the level loads it should fade in and then stay fully visible. Once something breaks its shell it should fade out and stay invisible. Today the fade does not follow the egg's state, and its alpha can drift outside the valid range. Also, when the egg is cleaned up, its graphic should really leave the scene, whichever layer it was put in. Without this the level's opening looks broken and stray graphics may linger.

The egg's update changes alpha by a fixed step on every call, with no scaling by delta. It adds 0.02 when isBorn is true and subtracts 0.01 otherwise, then writes the result straight to the layer. In the lines I'm touching, nothing sets isBorn: neither initEntityLayer nor the contact handler that breaks the shell. So it probably stays false and the egg only ever fades out. Nothing bounds alpha either, so it keeps going below 0 on every step, and it would climb past 1 if isBorn were ever true.

I'll set isBorn to true in initEntityLayer, right after the layer is created, so the egg fades in. In the contact handler I'll set it to false next to c.setEnabled(false), before the shell bodies are destroyed, so the fade-out starts from the moment the shell breaks. I'll clamp the new alpha to the range 0 to 1 inside update and store it back in the field, so the step never builds up past either end.

destroyObject removes the layer from playerLayer(). The egg's layer is built with EntityLayers.KEY_LAYER, though, so it probably isn't a child of the player layer, and that remove probably does nothing. Calling layer().destroy() detaches the layer from whatever parent it has, so I'll use that. Tests should check three things. Alpha rises to exactly 1 and holds there after init. It falls to exactly 0 and holds there after a shell contact. And after destroyObject the layer has no parent and the egg is out of the entity list.